The test harness builds and writes level files in several places, and each copy does it a little differently. Runs.Start assembles its own level object inline. Runs.Play writes its own file. EditorTests and LevelTests each have their own writers and edit builders. I want one shared way to build a default level and write it to the levels folder, used by every test. Defaults should not drift between suites, and the run-starting entry points should have consistent names.

Right now Runs.Start(int seed, ...) builds a schemaVersion 4 Forest stage 0 tier 0 level by hand, with an empty packs object and empty edits. It then calls Runs.Play(name, level). That method creates Game.Levels, writes name.mblevel.json and sends load-level with the path. The Play helper class next to PackTests already builds the same default level with Play.Level(seed). The two names also clash: Runs.Play starts a run, while Play is the class of level helpers. So I'll rename the method to a Start(name, level) overload. It will call Play.Write for the path. The seeded Start will begin from Play.Level(seed) and overwrite gameBuildId. It will replace packs only when packs is non-null, which keeps the Level default of an empty object. It will still add packKitVersions only when kits is given. Edits stay empty because no edits are passed.

The class's summary should now say it serves all tests. Play also gains an Edit helper (opType, empty target, payload) so LevelTests can drop its private one. Other callers have to move over. GameplayTests' Runs.Play calls become Runs.Start, and its Generated(seed) uses become Play.Level. EditorTests.LoadInEditor should build from Play.Level and set the map. LevelTests should use Play.Write. I should check that Play.Level's defaults match the old inline JSON, so the "starting map=Forest stage=0 tier=0 seed=" wait still matches. The existing load tests cover this once they run.